The strategy indicator kinds have been renamed to short names such as ADX, ATR and HH, in line with the renamed relation types, comparative price types and indicator types. The converter that turns a strategy indicator kind into its chart label still uses the old long names, such as AverageDirectionalIndex, BollingerBand_Top and MACDAvg. It no longer builds against the renamed kinds. It must follow the new names and keep producing exactly the same labels, including the Hungarian ones like "Bollinger felső" and "MACD átlag", so users see no difference on their charts.

The converter switches on a StrategyIndicatorType value and sets valueType to a display label for each kind. A comment says an unmapped kind shows blank until it gets its own label. Every case refers to the kind by its enum member name. Many of those names are being shortened: AverageDirectionalIndex becomes ADX, DirectionalIndicatorPlus and DirectionalIndicatorMinus become DMIPlus and DMIMinus, AverageTrueRange becomes ATR, and BollingerBands with its two bands becomes Bollinger, BollUp and BollDown. HighestHigh and LowestLow become HH and LL. MACDAvg, PPOAvg, StochasticAvg and TRIXAvg get an Average suffix, and MACD_Histogram loses its underscore. Cases whose names are unchanged, such as CCI, EMA, MACD, SMA, PPO, RSI, Stochastic, TRIX and WMA, keep working as they are.

The need is purely the rename. No behaviour should change. I only retarget each case label to the new member name and leave every valueType string exactly as it is. Keeping "Highest High" rather than "HH", and "MACD Histogram" with its space, matters because these strings are what the user sees.

I could keep the old names alive as extra enum members that share the same values, so this switch would not need touching. That would leave two names for every renamed kind. It would not break this switch, but C# rejects duplicate case values, so any switch that listed both names would stop compiling. I could also move the labels into attributes on the enum. But this switch is where the labels live, and the comments ask for each kind, including the separate Bollinger bands and the "átlag" average lines, to keep its own case next to its base indicator. So I keep the switch and rename in place. I also update the Bollinger comment so it speaks of Bollinger and its upper and lower bands rather than the old BollingerBands and Top and Bottom wording.

On edge cases: a kind I forget to rename would not compile, so there is no silent fallthrough to a blank label there. The bigger worry is anywhere strategy indicator kinds are stored by name rather than by number. If saved strategies hold the old names, loading could fail after the rename. I still need to check how they are persisted, and whether the numeric values of the members stay the same. Other places that switch on or compare these kinds, such as the strategy code that defaults to a kind, probably need the same renaming. Those are handled alongside, but I should search the project for any leftover old names.

A test should pin down, for every renamed kind, the exact label it converts to. Examples are BollUp giving "Bollinger felső", BollDown giving "Bollinger alsó", DMIMinus giving "DMI-", and MACDAverage giving "MACD átlag". Asserting the full set guards against a case being dropped or two labels being swapped during the rename.